The geometry proxies are missing accessors that the code built on them needs. A line proxy offers its native pointer only through the const-named getter, so code written against the usual non-const getter name has nothing to call. A face proxy cannot report its reference. A transform proxy cannot report its origin. Callers need all three to reach the line, the face's reference (or learn it has none) and the transform's translation.

Today LineProxy has only getNativeObjectAsConstGLine. FaceProxy has getNativeObjectAsConstGFace and the m_isReadOnly flag. TransformProxy has only getNativeObjectAsTrf. For the line, I add a non-const getter that delegates to the const one, so both names go through getValidObject and share one cast. For the face reference, I go through NativeHost.Faces.Reference with the face pointer, the same way the element and document proxies now use NativeHost for Id, Document and IsFamilyDocument. The reference may not exist when the face was obtained without references, so a null Pick maps to a null proxy rather than a wrapper around nothing. A non-null Pick is wrapped with owned set to false, because the face holds it and the proxy must not free it.

For the origin, a native transform is laid out as three basis vectors followed by the origin. I read doubles 9, 10 and 11 straight from the Trf pointer into a new XYZProxy, rather than adding another native call for three numbers. In the Reference and Origin getters I call GC.KeepAlive(this) after the native access, so the proxy is not collected while its pointer is in use. A test should check three things: a transform with a known translation reports exactly that origin; a face taken without references yields a null reference; and a face with references returns a borrowed proxy that leaves the face's Pick intact when it is disposed.